A radius or diameter dimension placed on an arch gives the wrong value. It is built from the arch's own bounding box, which covers only the drawn span, and not from the circle the arch belongs to. Arch dimensions should measure the full circle's radius and diameter, the same way circles do.

At the moment CreatePolarDim takes gObj.BoundingRect for both circles and arches. It reads the radius as half of rect.Width and gives up when that radius is not positive. That works for a circle, whose bounding rectangle is square and matches its circle. For an arch, BoundingRect probably encloses only the visible segment, so its width is not the diameter. A short arch would then give a radius that is too small, or a rectangle that is not square. A CArch already holds the rectangle of its whole circle in m_rectBoundRectangle. It is a float rectangle, so I round it to a Rectangle and use it whenever bIsCircle is false. Circles keep BoundingRect. I also update the summary comment to describe this split.

The cast assumes that every non-circle caller passes a CArch. I still need to check that in the callers. The fRadius <= 0 guard stays in place for degenerate arches. Tests should cover two cases. A circle's radius dimension should report the expected millimetre value and keep the circle's BoundingRect. A diameter dimension on an arch should span the arch's whole circle, not its visible part.